Two handheld weapons behave in ways the tests do not check. The flint drum crossbow should keep firing for as long as the trigger is held, stop the moment it is released, and end empty and unloaded when the magazine runs dry. The duckfoot should fire one shot as an even fan of five pellets. When it is loaded with elemental heavy shot, each pellet should carry an equal fifth of that ammo's elemental bonus. Both behaviours need tests. The armed players in those tests must also stop standing on one spot, where one test's shots can hit the next player.

Right now `Armed` starts the stage and spawns every test player at the same point, (700, 0, 0). Until now each test fired a single bolt, so a shared spot caused little trouble. The new tests fire a long stream of bolts and a spread of pellets. Those projectiles can still be in flight when the next test spawns its player in the same place. That player could then take hits or have its state changed by them. I'd rather not depend on cleanup that I haven't checked. The simplest fix is a static counter in the test class that each call bumps, shifting the spawn 3 units further down along x. Every armed player then stands apart. The comment on `Armed` should say why.

For the drum crossbow, I give the player the flint bolt magazine and run enough frames for the reload, then check the rounds count reads 100. On the first frame I press attack, then for 50 frames I send only the hold flag. The count should land between 88 and 90. I use a range and not an exact number because when the first shot fires, and how the cadence falls across 50 frames, could shift by one. After I release the trigger I let 20 frames settle, record the count, then run 20 more and expect it unchanged. That proves firing really stops. Then I set the rounds to 3 and hold again for the same 50 frames. The magazine should reach "0" and `IsWeaponLoaded` should be false. This covers the edge where the drum runs dry in the middle of a burst.

For the duckfoot, I load fire heavy shot and confirm the weapon is loaded. I record the projectiles that already exist, pull the trigger, and take the new ones. There should be exactly five. I compute each pellet's yaw from its velocity with Atan2 of x over z and round it. Sorted, the angles should be -36, -18, 0, 18, 36. That fixes both the pellet count and the even 18-degree spread. The elemental part compares each pellet's fire damage, to three decimals, with a fifth of `ElementalAmmo.Find("solrenia_fire_heavy_shot").Damage().m_fire`. It also first asserts that this bonus is positive, so the test can't pass with all zeros.

The test only works if the duckfoot accepts fire heavy shot at all. In `Guns`, every ammo id except the Maxim belt and the plain heavy ammo becomes a bolt. An elemental heavy shot would end up with the bolt type and would not load into the duckfoot. So ammo registration must give elemental ammo the `Family` type from its `ElementalAmmo` entry. Ids without an entry still fall back to the existing mapping. The split of damage across pellets and the fan itself live in the weapon code, which also needs a look.

I can't pin the exact magazine count per frame without guessing the fire rate, so the range stays. Everything else here is asserted exactly.